The network reply handlers, starting with the skin purchase handler, sit on an older handler interface and result-message type. Their methods are IsResultSuccess and PrintResultSuccessLogWithProtocol. Every handler should move onto the shared base handler and root-object types, with their result check and logging methods. That way all replies follow one contract, and the old interface can eventually go.

Today NetworkHandlerSkinBuy implements AbstractNetworkHandler with a plain public HandleMessage. Its RootObject derives from ResultMessageParentObject. On success it calls IsResultSuccess and PrintResultSuccessLogWithProtocol, then adds the hero skin and queues the list refresh. The same pattern repeats in the other skin handlers, the shop handlers and the specter-chase revive-cancel handler. That is why I'm doing this across the board rather than in one file. I keep each handler's body as it is. Only the base types change, plus the override keyword on HandleMessage and the success and log calls, now IsSuccess and LogMessage. This assumes BaseHandler declares HandleMessage as virtual or abstract with the same signature, and that RootObjectBase still exposes the result fields the JSON fills. I need to check both.

The buy handler's behaviour should not change. The skin is still added, the deferred refresh and cutscene still run, and the failure branch is untouched. A test should feed a success reply and a failure reply through HandleMessage on the new base. The success reply should add the skin. The failure reply should not. A malformed payload should still return false.